The data model types this form relies on, such as TableKT_zdarzen and ViewMagicTPK, are now published under the LannoDex namespace instead of MelvoNia.Model. Shared program interfaces like IiKomunikat_Plus_zabezp_ and the constants also sit in EMat namespaces now. The PlusPlan_kont_PR form still refers to the old model namespace, so it no longer resolves those types. The same holds for the other program modules that reference the model. The form and its siblings need to build against the relocated model again, with no change to how they behave.

This form file imports MelvoNia.Model. It also declares three fields, tableKT_zdarzenLink16, tableKT_zdarzenLink20 and tableKT_zdarzenLink25, with the fully qualified name MelvoNia.Model.TableKT_zdarzen. In the reset path it creates a fresh ViewMagicTPK and fresh TableKT_zdarzen instances, then nulls the DataSource fields before InitializeTable re-registers handlers. Once the model lives in LannoDex, both the using directive and every fully qualified reference stop resolving. That is the whole cause: the type names themselves do not change, only the namespace they live in.

Changing only the using directive is not enough. The fully qualified spellings would still point at MelvoNia.Model. I could strip the qualification and rely on the new using, but I prefer to keep the explicit prefix and just swap it to LannoDex.TableKT_zdarzen. That keeps the declarations in the same form as the rest of this code base and avoids any chance of an unqualified name clashing with something in the current namespace or in the KMPRuntime imports. The local namespace, MelvoNia.PlusPlan_kont_PR, stays as it is, since only the model and the shared program assemblies moved.

The same rename is needed across the sibling files. Where one of them imports MelvoNia.AllPrograms or MelvoNia.Const, those become EMat.AllPrograms and EMat.Const. That covers the explicit Provide<…IiKomunikat_Plus_zabezp_> call, which must name EMat.AllPrograms. References to MelvoNia.Service.Kmp, MelvoNia.Controller and MelvoNia.Business stay as they are. Other files I touch should get a quick search for any remaining "MelvoNia.Model." or "MelvoNia.AllPrograms." text, including comments or designer code that spell the type out in full. The project references also probably need to point at the assemblies that provide LannoDex and EMat.

Behaviour must not change, so the reset logic keeps its order: new instances first, then the DataSource fields nulled, with handlers attached again afterwards. A check should confirm that the solution compiles with no reference to MelvoNia.Model left. A smoke run of the account-plan form should confirm that the device flag v_Czy_sa_urzadzenia and the event tables still load as before.